The squad page code compares booleans against local variables that always hold true, such as setDataSquad, setLoadNext and flag. Checks like "isCaptain == setDataSquad" or "canUpdate == flag" make readers wonder whether the variable can ever be false. There is also a local named BChess that holds the bar-chart overs string and has nothing to do with chess. Please tidy SquadPage so the conditions read as the plain checks they are and that local has a descriptive name. Behaviour must not change: captain and keeper labels, team validation, the loading text, saving, and the blink logic should all work exactly as before.

In SquadPage, several methods declare a bool set to true and then compare game state against it. SetSquadPage declares setDataSquad and uses it to decide whether to append " (C)" to a player name and whether to set a "Keeper" toggle state. ValidateTeam declares setLoadNext for its captain and keeper counting loops. ShowError and BlinkActionReplay each declare a flag. ShowError uses it on CONTROLLER.TeamEdited, both to choose between "saving details..." and "Building ground..." and to decide whether SavePlayerPrefs.SetTeamList runs. BlinkActionReplay uses it on canUpdate. None of these locals is ever reassigned in the lines I'm touching, so each comparison is just a longer way of testing the bool directly.

The problem is readability, not behaviour. A variable compared with "==" suggests the expected value might change, and a reader has to scan the whole method to confirm it doesn't. Using the bool directly in the condition removes that doubt. For a bool, "x == true" and "x" are the same expression with the same result, so the change keeps every branch identical. That includes the "saving details..." text and the save call that the nearby comment ties together.

I considered two alternatives. One is replacing the locals with a shared constant. That still leaves the odd "== true" idiom in place, so it solves nothing. The other is flipping conditions or merging the captain and keeper loops in ValidateTeam. That would widen the change and risk altering which index ends up in index or keeperIndex when more than one player is flagged. I'll only change the conditions and leave the loop structure, the counting and the branch order alone.

I also want to rename BChess in the method that builds the bar-chart string. It joins barChartDisplayOver[0..2] with "|" and stores the result through PlayerPrefs.SetString. I'll call it chartOvers, which says what it holds. It is a local, so the saved value is the same, and the PlayerPrefs key doesn't change.

The edge cases to check: each removed local must be declared inside its own method and must not be assigned anywhere else in that method. Otherwise dropping it would change meaning, so I need to re-read each method body. The two methods that both use the name flag each declare their own local, so removing one can't affect the other. isCaptain, isKeeper, TeamEdited and canUpdate must be plain bools. If any were a nullable bool, the bare condition wouldn't compile, which I would notice straight away. No other files need to change.

For testing, the existing behaviour is what a test should pin down. With exactly one captain and one keeper in each team, the names show " (C)" and the toggles show "Keeper" on the right rows, and validation passes. With zero or two captains, validation still fails the same way. With TeamEdited true, the loading text reads "saving details..." and the team list is saved. With TeamEdited false, it reads "Building ground..." and nothing is saved. The replay blink still toggles only when canUpdate is true. The stored bar-chart string should keep the same three-number, pipe-separated format under the same key.